When the CRM refuses one queued item during pre-synchronization (for example a task that no longer exists), the whole run stops and the remaining queued tasks, leads and actions are never sent. Each failure should be reported on its row while the rest of the queue still goes through.

In the pre-sync loop, each task, lead and action is sent inside a try block. Its catch marks the row with reportProgress(i, false, true), appends a message such as "Tarefa: …" through showError, and moves on. That catch only takes SystemException. The error raised when the server refuses an item is probably an application-level exception rather than a SystemException, so it slips past the handler and aborts the run. That would explain the run ending in the "Fechar" state instead of reaching "Concluido".

I'll widen all three catches to Exception. Narrowing the filter to a particular exception type would miss whatever else the CRM client throws. The per-item handling already does the right thing for any failure. A test should queue a task the server refuses alongside valid items and check that the form reaches "Concluido" with row statuses Erro, Ok, Ok, Ok. It should also check that the error text names the task and that CanStartSync stays false. The refused task should stay in the queue while the others are cleared.